When the model is renamed, any unsaved work on the current part is thrown away. Choosing another part saves such changes first, so renaming should too. The preview dialog and its image should also be released once the dialog closes, not left behind.

The rename handler asks the user, returns on No, and otherwise calls _oApp.Documents.CloseAll(false) straight away. Its comment says this drops any unsaved work on the current part. That is inconsistent with switching parts, which saves a changed part first. A thickening or similar edit made just before renaming is lost without warning. The simplest fix keeps CloseAll(false) and, before it, saves _oPt_Temp when it is not null and Dirty. _oPt_Temp can be null when no part is open yet, so that check is needed. Passing true to CloseAll would close only the unreferenced documents and would save none of them, so it would not match the part-switch behaviour. The comment needs rewriting to match.

Separately, the preview handler creates a frmPreview, calls ShowDialog and never disposes either the form or the image. I'll wrap the form in using and dispose iImg afterwards. A test should check that an edit made right before renaming ends up in the saved file.